When the about dialog first opens, the login/logout caption is empty, or at least does not match the user's current login state. It should read "Logout" for a logged-in user and "Login" otherwise, so the button shows the right action right away.

The about dialog's view model reads licence, subscription and trial facts live from the trial data passed to its constructor. LoginLogoutText, though, is plain settable text with change notification, and nothing gives it a value when the view model is built. Until something else sets it, the view shows no caption, or one that does not match, on the login button. IsLoggedIn already gives the state, read from the trial data.

I will set LoginLogoutText in the constructor, after _trialData is assigned so IsLoggedIn has its source, choosing "Logout" when logged in and "Login" otherwise. I considered turning LoginLogoutText into a getter computed from IsLoggedIn like the other properties. I keep it settable instead, because code elsewhere probably updates it after a login or logout, and it still raises change notification. The header comment should say the caption is seeded from the login state. A test should build the view model with logged-in and logged-out trial data and check each caption.